Several game test classes each carry their own copy of the same logic for redirecting Console output into a string while running commands. The duplication is noisy and easy to let drift apart. Each test's Log helper should rely on one shared capture routine and lose its System.IO dependency.

Right now this file's Log helper saves Console.Out and swaps in a StringWriter. Inside a try it runs the player for half a second, which is the screenshot's wait, then feeds each line to Program.Run. It restores the old writer in a finally block and returns the captured text. The same block appears almost word for word in other test classes, which differ only in the actions inside the try. I'm collecting it into one LogOf helper that takes an Action, and putting it on PurchaseTests. Probably it could go on GameHarness with the new Ready helper, but I'm keeping it where I've put it.

The order of actions has to stay as it is here: RunFor(0.5f) first, then the lines. Another class runs its lines before RunFor(0.3f), so each caller passes its own lambda. The shared helper still needs to restore Console.Out even when an action throws, so a failing assertion can't leak the redirect into later tests. With the capture moved out, System.IO is no longer used here and its import can go. The existing tests that read Log's output should pass unchanged.